Our device helper code has several flaws that hide failures and give wrong results. Files pushed to a device end up with odd permissions instead of rwxrwxrwx. Sync connections are never closed. The "no overwrite" copy still replaces existing files. Non-recursive deletes wipe whole trees. Directory searches return parent paths instead of names, and their wildcard matching is too loose. Failed admin setup and failed package installs are silently ignored, so callers think they succeeded. Please make these operations behave as their parameters say, report failures, and release device connections.

Most of these bugs come from small literal mistakes, so I am going through the sync and shell helpers one at a time. Both push paths call sync.Push with the mode 777. That is a decimal literal, and the permission argument is a Unix mode, so the device gets octal 1411 rather than rwxrwxrwx. C# has no octal literals, so I am passing 511, which is 0777 octal. The comment-free number looks odd, but it is the correct value.

None of the SyncService instances are disposed, so each push, pull or listing leaves an adb socket open. In the pull method and the overwrite-aware push method, the service is built before the file streams, so I can wrap it in a using (sync) around the existing using chain. The simple push method already has a try/catch that swallows errors and returns a null result. I am keeping that contract and adding a finally that calls sync.Dispose(). For the two listing methods, I scope the service in a using and copy the listing out. I should check whether GetDirectoryListing returns a lazy sequence. If it does, enumerating it after disposal would break, and I would have to materialise it inside the using.

The overwrite-aware push currently ignores its overwrite flag. The cheapest fix is to return early when overwrite is false and DeviceFileExists reports the target, before any socket is opened. There is a small race if the file appears between the check and the move, but that is acceptable here. The delete helper has a recursive parameter but always runs rm -r. I am switching to rmdir when recursive is false, so a non-empty directory is left alone rather than destroyed.

The directory search turns the pattern into a regex by replacing * with .*. Any other regex metacharacter in a name, such as a dot, is treated as a wildcard, and the match is unanchored, so "data" matches "olddata2". I am escaping the whole pattern first, then mapping \* to .* and \? to ., and anchoring with ^ and $. This gives normal glob semantics. The directory variant also takes LinuxPath.GetDirectoryName of item.Path, so both the match and the result use the wrong part. I am changing it to GetFileName. The file variant gets the same pattern fix. I still need to check how it derives item names.

Error handling is the last piece. The set-active-admin code catches and drops every exception, so a failed dpm call looks like success. I am logging with Log.Write at the Error level and rethrowing. Callers may now see exceptions they never saw before, so I should review those call sites. In the install flow, an exception during InstallRemotePackage was swallowed and SetKioskMode still ran on a package that might not be installed. I now log and return false, which stops kiosk setup from running on a broken install.

Tests should pin down several things. A pushed file should show mode 0777 on the device. A push with overwrite false should leave an existing file untouched. A non-recursive delete of a non-empty directory should fail and keep its contents. For the listing methods, "a?c" should match "abc" but not "abbc", "*.log" should not match "xlog", and the directory results should be bare names. Repeated pushes and listings should not leak sockets. A failing install should return false without enabling kiosk mode.